The find-objects, match-objects and number-square games each fill the 100-cell board with their own copy of the same loop. Each copy stores the dealt values in GameCells, marks the leftover cells as empty, and draws every cell. The copies have already drifted slightly: one bounds by the list length, the others by a separate count, and one draws numbers as text instead of images. I want the board laid out one shared way, with exactly the same on-screen behaviour as now, so that later fixes or new games do not have to repeat and re-synchronise this logic.

Today three game routines deal a list of values and then run nearly identical `For Cell As Integer = 1 To 100` loops. Each loop writes `GameCells(Cell)` as the dealt value, or -1 past the end, and then calls `ShowGameCell`. The find-objects game bounds the loop by `Dealt.Count` and shows the object image with empty text. The match-objects game bounds it by `Cards` and also resets `IsFlipped` and `IsFlagged` on each button in the same loop. The number-square game bounds it by `Count`, always passes -1 as the image, and shows the number as text, or an empty string when the cell is empty.

The duplication is the whole problem. The bound is expressed three different ways, and any change to how an empty cell is shown has to be made in three places. I'll pull the loop into one private helper that takes the board's button array, the dealt list and a flag saying whether values are shown as numbers. The bound is always `Dealt.Count`. For the number square that is the same as `Count`, because `Dealt` is built with `.Take(Count)` from a range of `Count * 3`. For the match game, `Dealt` is the pairs list concatenated with itself, so its length is twice `Take(Cards / 2)`. That equals `Cards` when `Cards` is even, which the pairing implies. I still want to check how `Cards` is computed, because an odd value combined with the implicit rounding of `Cards / 2` could make the two bounds differ.

I considered passing the bound as a parameter so each caller keeps its own variable. That would preserve the very inconsistency I want to remove, and the list already carries its length. I also considered folding the match game's flip and flag reset into the helper, but that is specific to one game. Instead, that game keeps its own short loop that only resets the two flags, and then calls the helper. The only ordering change is that all buttons are reset before any is redrawn. Nothing in between reads the board, so the result should look the same.

For display, the helper passes `If(AsNumbers, -1, GameCells(Cell))` as the image. For the text it passes the number string only when `AsNumbers` holds and the cell is non-negative, and an empty string otherwise. Number-square values start at 1, so the `>= 0` test separates real numbers from empty cells just as the old `< 0` check did. In the object games an empty cell still gets -1 and empty text, as before. The `And` in the text condition evaluates both operands, but one is a plain Boolean flag and the other a plain comparison, and the `ToString` call sits in the ternary branch, so nothing breaks on empty cells.

The target selection in find-objects, `GameTarget = Dealt(...)`, and the drawing of cell 0 stay with the caller. Cell 0 is outside the 1-to-100 range the helper touches. `GameCells` and `ShowGameCell` are used unchanged. Other games in the project that lay out a board the same way would probably benefit from the helper too, and that still needs a look.

A test should check several things for each of the three games. Cells 1 through `Dealt.Count` hold the dealt values in order. Every later cell up to 100 holds -1 and shows neither image nor text. The number square shows the values as text with no image. The object games show images with no text. For the match game, every button also ends up unflipped and unflagged before the first pick.